Map marker popups are built as HTML straight from a deal's image path and description. A description containing characters such as "&" or "<", or an image path with a quote, produces broken popup markup. The popup should show the deal's text exactly as entered.

Today both places that build a Marker (the markers list in HomeController's GetMarkers and the single-deal version built from GetDealDetalhe) concatenate Imagem into a double-quoted src attribute and Descricao after the "<br/>". The map treats the html field as markup, so any special character in the data is read as HTML rather than as text. I'll encode at the point of concatenation: HtmlEncode for the description and HtmlAttributeEncode for the image path, because it sits inside an attribute value. Encoding the stored data or the label is the wrong layer, since the raw values are probably used elsewhere. The comment describing the popup format also needs to mention the encoding. A null description probably still yields an empty tail, as it does now.

Both controllers must change together, and the file may need a System.Web import for HttpUtility. The test should set deal 1's description to "Jantar & vinho", assert that the popup ends with "<br/>Jantar &amp; vinho", and restore the original value in a finally block so the shared database stays clean for the other tests.